In ActivityWnd, some local variables and parameters have names that say nothing about what they hold. The reply handler for a received activity reward takes a parameter called `send`. The player's stored activity record is held in a local called `Engine`, which suggests equipment and not activity progress. Anyone reading the claim and completion logic has to work out what these objects are before they can follow the step and status checks. I want these names replaced with ones that describe their contents, and behaviour left exactly as it is. This is part of a wider naming cleanup across the UI windows.

`ReceiveRefresh` takes the incoming `B2C_ReceiveActivity` reply as `send`, which is odd because the client receives it. The handler returns early if `uActivityXid` does not match the activity on screen. Otherwise, when `CurrentActivityTaskObj` contains `nStepIndex`, it hides that row's event button and shows its complete icon. In `SetActivity`, the `DB_ACTIVITY_DATA` returned by `GData.g_PlayerData.GetActivity` is stored in `Engine`. The loop then reads `cStatus`, `nStep` and `lReceive` from it to decide which rows are claimable or already claimed. The name `Engine` has nothing to do with activities and is easy to confuse with the equipment engine slot used elsewhere in the project.

I'll rename the parameter to `protocolData` and the local to `activityData`. I considered a shorter name like `reply` for the parameter. `protocolData` names the thing as a network protocol object, which fits how the code treats these messages, and I want to keep the sibling windows consistent as I rename their locals. The comments are already accurate and describe `cStatus == 2`, the `nStep - 1 > i` bound and the step-index guard without using the old names, so they stay as they are.

This is a purely local rename. `ReceiveRefresh` is public, but C# callers pass arguments by position unless they use named arguments. I should still search for any call that passes the argument as `send:`, because that call would stop compiling. `Engine` is a method local, so nothing outside `SetActivity` can refer to it. I need to replace every use of `Engine` in the loop, in both the status-2 branch and the `else` branch, and leave none behind. A missed one would probably resolve to nothing and fail to build, rather than silently bind to something else, but I'll check the compile anyway.

There is no logic change to test. The checks that matter are that the project compiles and that the activity window behaves the same. A reply for another activity id must still be ignored. A reply for the current activity must still mark the matching row complete. With `cStatus` 2 every row must still be claimable, and otherwise only rows below `nStep - 1`. Rows whose bit is set in `lReceive` must still show the complete icon.